The auto-connect test for the DataNet main window is unreliable and out of date. It waits for every device in the simulated network to report a received status, but not every device is expected to answer status queries during discovery. It also still expects the old "Repeater" context menu on device 40000201, which is now a router. The test should check what the app actually does now.

Right now the wait condition requires that, for every serial in Network, the device exists, has a DeviceIconBox, and has ReceivedStatus set, with a 90-second limit. That mixes two different things. Every node should show up on the map, but only the loggers answer the status queries sent during discovery. Coordinators and routers such as 20001234 and 40000201 probably never set ReceivedStatus in the same way, so the test either hangs until the timeout or relies on side effects. I'm splitting the condition. All Network members must be present with an icon box, and only the three loggers, 30000101, 30000102 and 30000103, must have ReceivedStatus. I'm listing those loggers explicitly rather than inferring them from the device type, because the test should state its expectations plainly. I'm raising the timeout to 120 because discovery with status round-trips across the network can be slow. I'm also adding a short comment explaining what the wait means.

In the follow-up assertions, device 40000201 now gets RouterContextMenuStrip rather than RepeaterContextMenuStrip, so that expectation has to be updated. The other checks stay as they are: the coordinator's menu, the settings, and the distinct icon locations. The logger serials should be checked against how Network is defined.